The data-source cursor API now takes its cursor type from the `GDataSourceCursor.CursorTypes` enumeration, and the plain iterating cursor is `CursorTypes.SearchCursor`. `ProjectManager` still builds its cursors with the old `GDataSourceCursor.CursorMode.Default`, so it probably no longer builds against the current data layer. Several other components use the same old names.

Every cursor construction in `ProjectManager` should use the current cursor type name. The cursors should behave exactly as before: they walk all records and still honour any skip-unselected search flag set afterwards. The project then builds consistently against one cursor API.

`ProjectManager` creates a `GDataSourceCursor` in five places, each passing `(IFileLocator)source`, `GDataSourceCursor.CursorMode.Default` and a null `DataSourceIndex`. Those places are:
- the loop that fills `Binding2` entries after `SetChecker(sequence)`;
- a routine that applies `SearchFlags.SkipUnselected` when `HasSelection()` is true;
- the `PointRecorder` routine, which sets the same flag when `GetKind() > 0`;
- the per-binding search that compares `GetCurrent().GetDbId()` with `binding.GetDbId()`;
- the ODBC reader path, which also checks `HasSelection()`.

Other components refer to the cursor type inconsistently, some as `CursorMode.Default` and one as `CursorKind.Default`. That points to the enumeration having been consolidated under a single name, `CursorTypes`. The old references are the cause of the breakage.

I am updating the call sites rather than adding a compatibility alias for `CursorMode` on the cursor class. An alias would keep three spellings of one concept alive. It would also hide the other renames moving at the same time elsewhere, such as the selection-state and update-mode names. One name used everywhere is easier to keep in order. The change at each site is purely the enum argument. The source cast, the null index, and the `SetSearchFlags` calls that follow construction all stay as they are, so the conditional filtering logic is untouched.

The main thing I still need to confirm is that `SearchCursor` means what `Default` meant. It should enumerate every record from the start, with no implicit filtering, so that `MoveNext()` loops visit the same records. If `SearchCursor` applied its own default flags, two things could shift. The binding lookup could miss ids, and the routines that only sometimes add `SkipUnselected` would change their behaviour in the unselected case.

Beyond this file, every remaining use of `CursorMode.Default` and `CursorKind.Default` in the project has to move to the same name. So do the companion renames in the call sites that use them, which probably covers filters, paginators and the various search tools. A project-wide search for the old names should come back empty before I build.

A test should pin down three things:
- the number of records a fresh cursor visits over a small source, with no flags set;
- that setting `SkipUnselected` on a source with a partial selection visits only the selected records;
- that the binding-lookup routine still finds each binding by its `GetDbId()` and reports a missing one when a record is removed.